When a cable-drawing dimension is restored from a custom value and no non-custom width was saved, its width is forced to a fixed tiny value (0.00018 in the current length unit). The restored dimension should keep its existing width in that case, not be given an arbitrary line width.

Right now the restore path applies the saved `_NonCustomValueColor` if it is valid. If `_NonCustomValueWidth` is null, it then builds a new `ValueHolder` with `NumVal` 0.00018 and `UNIT` taken from `Settings.GetUnits().Length`. That value then passes the following validity check and gets written to `Width_VH`. So the absence of a saved width turns into a hard-coded width. Because the unit is whatever the current length unit is, the same number also means a different physical width depending on settings. That cannot be what the missing value meant.

I'll drop the fallback entirely, so a null width leaves `Width_VH` untouched. The existing guard already checks both null and `IsValid` on `_NonCustomValueWidth`, so I don't need a new default or unit handling. A test should restore a dimension with no saved width and confirm its width is unchanged. A second test should confirm a valid saved width is still applied.